The small symbol buttons in the effect dialogs (arrows, random, shape, pick, reload) each repeat the same styling code: flat style, dark border, 28×28 size, and empty init stubs. Any tweak to their look has to be made in every class. I want one shared definition so they stay consistent.

Right now ButtonUpRight, like ButtonUp, ButtonDown, ButtonLeft, ButtonRandom, ButtonPick and the rest, derives directly from Button and implements ISupportInitialize. Its constructor sets FlatStyle.Flat, a SystemColors.ControlDark border, a 28×28 Size and a Text symbol, here "\u2197". Every class carries no-op BeginInit and EndInit because the designer code of the forms calls them. The only thing that differs between the classes is the symbol, so the duplication is pure copy-paste.

I'll pull the common body into one base class that takes the symbol as a constructor argument and keeps ISupportInitialize. Each button then just chains to it with its own character. I'm keeping the named subclasses rather than collapsing them into one type, because the designer files probably instantiate them by name and a symbol property would need designer changes. The old usings go away with the moved code. I still need to check that every designer file that references these types compiles as before. A test should confirm that each button has the same Text, Size and FlatStyle as before and can still be cast to ISupportInitialize.